The NLB node-status check treats "no status available" as a bare numeric 0 of the status code type. Readers cannot tell whether 0 is a real node state or a sentinel. The "unknown" case should be expressed explicitly, so the retry logic and the callers stay clear and robust.

Today the method that reports the NLB node status starts lastStatus at a literal 0 of type Code. It returns that value early when the process is not running on a server or when NLB is disabled. Later it sets isNodeStatusRetrieved by comparing lastStatus against 0, so a 0 leaves the flag false, the nodes get queried again on the next call, and the watcher is not started. The problem is that 0 is a magic value cast into the enum. Nothing ties it to a named member, so anyone reading or extending Code cannot see that 0 means "unknown".

I want a named member, Code.Invalid, to carry that meaning. The initial value and the comparison will both use it, so the early return and the retry check share one sentinel. Code.Invalid probably has to be defined as 0 so that callers still comparing against 0 keep working. The enum definition and those callers still need a look, and the comments that say "0" should be reworded. A test should check that the disabled or not-found paths return Code.Invalid and that isNodeStatusRetrieved stays false in that case.